The manager selection page ("Verwalter") opens without any content of its own: there is no search field and no list of managers, so nothing can be picked. The page needs a search box at the top and, below it, a list of all managers sorted by name. Tapping a row has to hand the existing click handling both the manager's number and its kind, because a number alone does not identify a manager. The page should also behave like the other selection pages, with a cancel button and a back button that does not prompt.

The constructor already calls InitializePage(), and OnDestroy() closes m_DbSql. The page has members for the cursor, the original and filtered data, the adapter and the list view, plus OnClickListItem, OnSearchTextChanged and OnCancel. But it has no InitializePage override, so none of those members get filled and no layout is built. The fix is to write that override in the same style as the other selection pages: back button without a message, an empty title, the cancel menu bar item, an IDC_SUCHE edit box wired to OnSearchTextChanged, a line, and an IDC_VERWALTER list view fed by CreateDataRowAdapter.

OnClickListItem expects a single key of the form "number::kind", which it splits again. I could build that key in C# after loading the rows. Instead I build it in the SELECT, joining VW_KD_NR, '::' and VW_KD_ART with CWkDbConnection.CONCAT so the query does not depend on the database's concatenation syntax. I alias the result as ID and name ID as the adapter's key column. The data goes into m_OriginalData for OnSearchTextChanged to filter against. m_ActualData is seeded the same way the vehicle and tour pages do it: from Rows[0] when rows exist, or from an empty DataRow array otherwise, so an empty Verwalter table still gives an empty list and no exception.

I still need to check that OnClickListItem splits on exactly "::", and that a VW_KD_ART value containing that sequence cannot occur. I also want to confirm that a repeat call to InitializePage does not leave an earlier m_DbSql open. A test should cover several things: managers appear in name order, a tap yields the right number and kind, the search filters against the original data, and an empty table opens cleanly.